Today the catapult has only ordinary stones, so an operator opening its artillery command bar has nothing to switch to. It should also carry burning stones as a second ammo type. Then switching ammo from the bar and firing the chosen kind where the operator aims can be exercised and tested.

At present the catapult's battle object gets an ammoConfigurations array of length one, holding a single config: the regular stone with a Count of 3, Damage of 60 and DamageRadius of 2f. With only one entry, the bar built for the artillery command shows only one ammo slot, so the H hotkey has nothing to switch to. I'll create a second instance of the same ammo type through Activator, since the type is only known reflectively here. Its Prefab is FireStone, with a "FireStoneLoaded" fake object, a Count of 2 and a Damage of 60. The array grows to two entries, with the stone at index 0 and the fire entry at index 1. Keeping the stone first matters, because existing code reads Ammos.First() as the stones.

Other things have to follow. The siege test that syncs ammo now passes two counts, { 1, 0 }, so the burning stones stay empty during auto fire. Its assertion after AddAmmo must expect two ammo entries rather than a single one. FireStone itself needs to exist as a registered prefab, which I still need to check. A new test should open the bar with H, switch with H so that AmmoIndex is 1, fire with a click, and confirm that the fire count drops by one.